The menu tests lag behind several screens. The hero screen now shows its heroes on two pages, and a hero on the page that is not shown should not take a click. Map cards show what a win pays in experience and jewels. A hero can be taken back out of a skirmish slot. The map menu can switch to the hard set. None of this is exercised today, and the hero test clicks a hero without choosing a page first. I want the tests to cover each of these behaviours so that a regression shows up before it ships.

The hero-screen test opens the screen with SHOW_SELECT_HERO and clicks SelectHeroButton for unit 12 straight away. The scene wiring now splits the heroes into two pages. `half` is (DATA_HERO.Count + 1) / 2, and the hero at index i goes under page i / half + 1. Each page button also carries a blacker, which is on while its page is hidden. So the test should show that a page really hides its heroes. I show page 2 and expect the click on unit 12 to be refused with "does not take the click". After that I have to go back to page 1 before the detail part of the test runs. This assumes unit 12 is in the first half of DATA_HERO's keys. That is probably true, but the ordering of that dictionary is worth checking. If it is wrong, the refusal I assert would have the wrong cause.

Each map card now gets an exp adjuster and a jewel adjuster, bound to the rewardExp and rewardJewel labels. The map test already reads printed label output, such as STAGE2.unlockDesc. So I can check the printed "STAGE2.rewardExp: 40" and "STAGE2.rewardJewel: 50" in the same way, with Assert.All over both strings. Those numbers are what I expect stage 2 to pay. If the data differs, the test tells me.

For the skirmish slots, once both heroes are picked I unassign slot SELECTED_1. BEGIN_SKIRMISH should then be refused again, because two heroes are needed. This pins down that the begin check is recomputed on unassign and is not latched once it first passes. Then I re-pick unit 12 and begin. The existing assertion that the ruler has Hero1ID 12 and Hero2ID 9 stays. That relies on the freed first slot being refilled first, not on 12 being appended as the second hero. This edge case is exactly what keeping that assertion unchanged will catch.

Finally, after giving up the campaign, I switch the map menu to hard with SWAP_DIFFICULTY_HARD. I expect the printed "STAGE5.unlockDesc: Win Valley of The Apostles ", including the trailing space, because that is what the label prints. The test still ends by asserting that Engine.Errors is empty, so any wiring fault in the new pages or reward labels would surface there as well.